The replication instruction classes track the same two states under different names. Before an instruction is written it is called Recherche, Insert, NotApplied, Origine or Source, depending on the class. Afterwards it is called Ecriture, Update, Applied, Replication or Deduite. Because the names differ, it is hard to tell that the classes follow the same lifecycle, and a state set in one place is not matched in another. I want one shared pair of states used by every instruction class. The classes should behave exactly as they do today.

In this class the write paths (the method that calls _InitEnvironement and _BaseWriteSql) test whether TypeInstruction equals Ecriture. If it does, they take the direct route of _ChangeNumeroKey and _Execute. After writing they set the type back to Ecriture, and SetReplicateurInstruction sets Ecriture too. _LienCritCode adds the no_critmod link only while the type is Recherche and _Instructions is empty. Other classes have the same two-phase idea under other names. Some gate side work such as genPlan, MvtCde, OperationMvt or MvtTraD on an Insert or Source state, then flip to Update or Deduite. In the class that uses NotApplied and Applied, SetReplicateurInstruction sets Applied instead.

Rather than keep the synonyms and map between them, I want to collapse the enum to two values, Requete and Replicateur, and use them in every class. Mapping helpers would only preserve the confusion. In this file Ecriture becomes Replicateur and Recherche becomes Requete. I also keep every existing rule the same. The link in _LienCritCode is still added only on the first pass with no child instructions. After each write the type is still set to the replicator state, so a second call goes the direct route and does not repeat source-only work. The renamed state in the other classes has to follow the same rule. That covers the deduced-instruction branch that queues an update when IsTLR and MAJUpdate are set. The old enum members have to go from DalvaFen, and any remaining reference elsewhere needs checking. Comments that still name the old states probably need a look as well.

Tests should pin down the lifecycle in three ways. First, a fresh instruction takes the request path and adds its link exactly once. Second, after writing it reports the replicator state. Third, calling SetReplicateurInstruction makes _BaseWriteSql go straight to _ChangeNumeroKey and _Execute.